The 0.4-second quick-tap threshold is hardcoded as a literal in several places: the interaction manager, the cursor, the trigger sound and the in-game controller interface. Tuning it means hunting down every copy, and if one is missed, tap detection and tap sounds disagree. All of them should follow one shared value.

In InteractionManager the quick-tap check compares Time.time minus tapStartTime against a literal 0.4f, and it passes the same literal to input.GetButtonTimedPress. Inp already declares quickTapTime as 0.4f, but the constant is private, so the rest of the code repeats the number by hand. CustomCursor, TriggerSound and InGameControllerInterface each hold their own 0.4f as well. If any one of them drifts, a press can count as a quick tap in one place and not in another. I'll make Inp.quickTapTime public and have every site read it. Adding a second constant somewhere else would only move the duplication. The comparison operators stay as they are, since strict less-than for a quick tap and strict greater-than for the release sound are not mine to alter. SoundManager.distanceMuteCheckFrames has the same problem, because AmbientSource hardcodes % 3, so I'll fix that too.

While I'm in this file, I'll drop the redundant "as GameObject" cast on Instantiate(tapSmoke), which is probably already typed. That should behave the same, but I should check the field type. A test should pin down that a release just under quickTapTime counts as a quick tap and one just over it doesn't, and that this holds the same way in every place that reads the threshold.